Several spots in the furnace regression code use local names that make the logic hard to follow. In the XML correlation writer the variable record is called `output2`, right next to an `XmlWriter` parameter named `output`. The error accumulation uses `out1` for a deviation. The simulation-data reader walks nested iterators named `i2`, `xi` and `ii`, with a loop index `iii`. Related files have similar problems, including misspellings like `distribition` and `_progess`. Rename these to say what they hold, so the code can be read and reviewed safely. Behaviour and output must not change.

In `WriteRegressionXmlCorrelationSection` the method takes an `XmlWriter output` and immediately fetches `_variables[outputIndex]` into a local called `output2`. The writer and the variable record are then read side by side, for example in `output.WriteAttributeString("name", output2.Title)`. At a glance that looks like two writers. The local is the `VariableBuildInfo` for that output: its title, min, max and log-domain flag. I'll call it `variable`. The method body is short, so that name collides with nothing there.

In the corrected-error loop, `out1` is `estimate - simulation`. It feeds the squared error, the lowest and highest values and the weighted mean deviation. `deviation` is the obvious name and sits well next to the existing `meanDeviation` array. I still need to check that no outer scope of that method declares a `deviation` local. C# rejects a nested declaration that reuses an enclosing local's name, so the compiler would catch it, but I'd rather know first.

The simulation-data reader is the worst case. `i2` iterates the `simulationResult` nodes whose `feedstockProcessed` is OK, so it becomes `results`. `xi` iterates the OK `spyroRun` children, so it becomes `runs`. `ii` is reused four times to walk attribute sets: operating parameters, input full analysis, performance parameters and output full analysis. It becomes `attributes`, reassigned each time just as `ii` was today. The first of those four loops uses `iii` as its index while the other three use `a`. I'll make it `a` as well, since each `for` scopes its own index. That also makes the four blocks identical in shape, which makes it easier to confirm that two fill input rows and two fill output rows offset by `inputs.Count`. I will keep the selection order exactly as it is. A later attribute with the same name overwrites an earlier one, so reordering would change results.

I'm not restructuring the code. The four near-identical attribute loops invite a helper that takes an XPath, a name list and a row offset. But that moves logic, and the point here is a review-safe rename whose effect is obviously nil. Extraction can come separately. The same applies to the other files in this sweep. `Nodes` becomes `nodes`, `distribition` becomes `distribution`, and `oldFeedstock` becomes `selectedFeedstock`, because it holds the newly selected feedstock, not the old one. `compositions` becomes `midpoint`, `flag` becomes `first`, `s` becomes `description`, `wyDouble` becomes `residual`, and the private field `_progess` becomes `_progress`. That field is private, so all its uses are inside its class, but I'll still search for reflection or string references to it.

The edge cases are compile-level. A new name must not shadow or clash with another local, parameter or field in scope. `variable`, `results`, `runs`, `attributes` and `deviation` each need that check in their method. Nothing else in these hunks has to change: parsing still uses `CultureInfo.InvariantCulture`, row numbering stays the same, and the XML attribute names written are untouched.

For testing, the key property is identical output. Running the regression build on a fixed simulation-data file before and after should produce byte-identical correlation XML. That covers the `name`, `correlation`, `error`, `simulationDataMinimum`, `simulationDataMaximum` and `domain` attributes, plus identical corrected error, lowest, highest and mean-deviation figures. A clean compile of the whole solution guards the field rename and any scoping clash. Existing tests around the progress cache and component distribution view should pass unchanged.